When the first load of consolidation data fails with an exception, the snap-in never tries that first load again. Every later attempt is skipped until the snap-in restarts. A failed initial load should be retryable, so that a transient error does not leave consolidations permanently unloaded.

The method guards the initial load with m_FirstConsolidationDataLoading. When the flag is false, it sets it to true and runs the first load. The existing comment admits the problem: if an exception is thrown, the flag is never reset, so every later first load is skipped. The catch block only pushes the exception onto SnapinEnvironment.Singleton.MessageStack and shows Error_RefreshConsolidations. It leaves the flag stuck at true.

The fix is to clear the flag in the catch block as well. The comment says success already resets it, so I don't want a finally block. That would reset it on every path, and the success path's own handling should stay as it is. I also update the comment so it describes the new behaviour. A test should force the load to throw, check that the error message is reported, then call the method again and confirm the first load actually runs. Whether the flag is set to true before anything that can throw is worth a quick check too.